The imaging and application libraries this UI builds against now publish their types under the Rendario namespace root instead of Fei. Every file in the Maps UI that still imports or fully qualifies Fei namespaces fails to build, including the main view model that handles tile layers, stage rotation and moving the stage to a layer. The code needs to reference the new namespaces throughout, so the application builds again against the current libraries. Stage positioning, rotation checks, tile layer placement and move-to-layer must behave exactly as they do today.

This view model reaches into the external libraries in two ways. It imports the Fei.Applications.Perseus, Fei.Common.Quantities, Fei.Imaging.RawImage.Base and Fei.Types namespaces at the top. It also spells out fully qualified Fei names in the places where short names would clash. Those places are: building a Fei.Applications.SAL.Position from the current field of view for a new tile layer, the public AddTileLayer signature, TestStageRotation with its Fei.Types.Angle locals, the rotate-to-layer path that mixes Fei.Types.Angle with Fei.Common.Quantities.Angle, and the move-to-layer code that builds a Fei.Applications.Perseus.Base.Types.Position from Length and Angle values.

The libraries now expose these types under Rendario, so none of these references resolve. The fix is a straight namespace substitution with no change in logic. There is also an unclear import, Perseus.Base.Types, with no Fei or Rendario prefix. Under the new layout the types it should supply live in Rendario.Applications.Perseus.Base.Types, so that is what it becomes. That namespace is already imported a few lines above, so the directive ends up duplicated. C# probably only warns about that, but I should check the build output and drop one of the two if it is noisy.

I keep the fully qualified names instead of switching to short names or aliases. This file imports three namespaces that each define an Angle: Rendario.Types, Rendario.Common.Quantities and Rendario.Applications.Perseus.Base.Types. Position exists both in SAL and in Perseus.Base.Types. Short names would be ambiguous, and that is exactly why the qualifications exist. A sibling view model solves this with using aliases such as Angle = Rendario.Types.Angle. Bringing that style in here would mean touching many more lines in a change that should stay purely mechanical, so I keep the qualified form and only swap the root.

Behaviour must not move. TestStageRotation still treats an unknown stage R as 0 degrees. It still falls back to a 0.01 degree tolerance when there is no IStagePrecision or no RPrecision. It still compares the raw difference without wrapping, so angles roughly 360 degrees apart count as different. The move-to-layer path still sends only X and Y, with z, r, t and s set to null. The ToFeiType extension call keeps its name, since it is a method name and not a namespace. I need to confirm it still exists under that name wherever it is now defined, and leave it alone if it does.

This cannot land file by file. AddTileLayer is public and takes a SAL Position, so every caller has to move to Rendario at the same time. The viewer control view model, the transformation view model with its initialPositions dictionary and Length shift fields, and the viewer control components with their alias blocks all need the same substitution. I will search the solution for any remaining "Fei." text, including XAML namespace mappings and project references, and check for extension methods whose home namespace changed.

The first check is a clean build with no remaining Fei references. After that, tests should pin the rotation tolerance through whatever public entry point calls TestStageRotation. A null stage R should be treated as 0 degrees. A difference within 0.01 degrees should pass when no precision is available. A near-360-degree difference should fail. A test on move-to-layer should assert that the position handed to MoveToAsync carries only X and Y. These prove the rename left the semantics intact.